When a print template is of the AEEG-attachments subcategory, the certificate print is set up as a complete print with attachments and AEEG. Only the H and I attachments should print for that template. Otherwise the output for this template includes content it should not.

When the template's Proprieta.TipoModello is SottoCategoriaModelloPerStampa.AllegatiAEEG, the code calls SetModelloStampa with that subcategory. As the third argument it passes an assignment that sets modello.TipoStampa to TipoStampaCertificazione.COMPLETA_CON_ALLEGATI_ED_AEEG. So the template ends up tied to the full print with all attachments, not the attachments-only one. The nearby branches map each subcategory to a narrower print type, for example AllegatiCIG to ALLEGATI_TECNICI_OBBLIGATORI and DichiarazioneProgettista to STANDARD. The AEEG case should likewise map to ALLEGATI_H_E_I.

I only change the enum value and keep the inline assignment to modello.TipoStampa. Other code may read TipoStampa after this, so dropping the assignment would also change behaviour, not just the mapping. It is probably still worth checking whether anything expects COMPLETA_CON_ALLEGATI_ED_AEEG on these templates. A test should confirm that an AllegatiAEEG template leaves modello.TipoStampa at ALLEGATI_H_E_I and is registered with that type.